When the standard PriraVik reports are refreshed, the old tree's expanded or collapsed state is carried over onto the new standard folders. The standard part of the tree should take its state from the fresh standard reports. Custom Reports should keep their layout across a restart.

UpdatePriraVikStandardReports walks the old priravikReportGroup and merges it into newStandardReports. For each matching report holder (newBp), it copies the SavedReports. It also copies bp.Expanded. For each child ReportGroup, it looks up a group with the same DisplayName among the top-level newStandardReports.ReportGroups and copies Expanded onto it before recursing. That lookup only ever searches the top level, even during recursion, so a top-level group can pick up the state of an unrelated nested group with the same name. I want the standard folders to open in whatever state the fresh definitions give them. So I drop both Expanded copies and the lookup, which existed only to serve them. The SavedReports merge and the recursion stay exactly as they are.

The restart test compares the tree before and after a restart. Its Shape helper should therefore skip nodes until it reaches the CustomReportGroup node. It should also stop expanding tree.PriraVikReportGroup.ReportGroups[1], because the test now pins only the Custom Reports layout. Any other place that saves or restores standard-group expansion probably needs a look too.